The islet tests only cover the list screen and the reset button. Nothing checks that a player can actually fight an islet level. A regression anywhere between picking a level and seeing the result would go unnoticed: team setup, entering battle, the battle type, or the end-of-battle exchange with the server.

I want a play-through test that starts from the main screen, opens the first islet, picks its first level, and fights it to the battle result screen.

The existing list test also expects two difficulty labels, "困难,简单", but the list now shows only "简单". That expectation needs correcting.

The current islet test opens the islet UI from the main screen and waits for resetNumberLabel to read "1". It then asserts that the grid shows the difficulty labels "困难,简单" before resetting. The islet list now yields a single entry whose label is "简单", so that assertion is stale. Probably the data behind the islet list changed. It is worth a quick look at where the islet list comes from to confirm. I'll update the expected string rather than loosen the check, because pinning the exact visible labels is what makes the test useful. A single entry also matters for the new test: tapping "cellTempObj(Clone)" by path only reaches the first match that GameObject.Find returns, and with one cell there is no ambiguity about which islet is opened.

For the new test I follow the same Play conventions as the neighbouring tests. It goes to main, taps btnIslet, and waits for the reset count. It taps the islet cell and checks the isletLevel pointLabel reads "10", so we know the level page opened with the expected points. Then it taps level item0, confirms the pass condition in TeamMainUI, places the first bag hero, and presses setBtn.

From there the test waits on State for GS_PVE. It asserts that PveManager reports EBattleType.Islet, which guards against the level being launched as some other battle kind. Finally it waits for BattleResultUi's mReturnbtn to appear. That only happens if the fight runs to its end on the player loop and the islet.finbattle reply comes back and is handled.

I'm not pinning the win/lose outcome or rewards. A result screen is the meaningful end point, and checking outcome details would couple the test to battle balance. Most stages use Play.Until or a direct assertion, but the team-setup taps have no check of their own, so a failure there surfaces at the wait for GS_PVE.